Each time the display transform runs, new scale, title and big fonts are made from the appearance parameters, and a new head bitmap is made when it must be rebuilt. The old objects are left for the garbage collector. In a long EEG session with many resizes and redraws, this lets GDI handles pile up. The old fonts and the old bitmap should be freed as soon as they are replaced, without breaking windows that still draw with a copy of the parameters.

In the transform routine, after CaptureGraphics, I assign new Font objects to AppearPar.ScaleFont, TitleFont and BigFont, then measure a glyph in each to get the symbol sizes. When bCreate is set, I replace SurroundBitmap with a fresh resize of Properties.Resources.TopoHead_300. None of the replaced GDI objects is disposed. Each of them holds a native handle, and this path runs on every relayout, so handles can build up faster than finalizers free them. The simple fix is to null-check and Dispose the old object right before each assignment. The first pass, when the fields are still null, needs the check. I wrap the bitmap branch in braces so that the dispose and the create stay together under bCreate.

The risk is shared references. The parameters' Clone copies the colours, but the fonts are handed over by reference. If I dispose the fonts here, any clone a window still draws with would be holding a disposed Font. So Clone has to copy each font too, with a null check, and its summary should explain why. InternalStringFormat stays shared. I should check whether anything else holds SurroundBitmap. A test should run the transform many times and confirm that measuring and drawing still work. It should also confirm that a clone made before a transform can still draw text after it.